Code in the sale module reaches system variables and the field manager through an explicit cast of GARRERIAMain to GARRERIAMainBase at every call. This is noisy, repeated and brittle. The same values should be read directly through GARRERIAMain, with unchanged behaviour, so the sale code is easier to read and maintain.

Right now, when the sales-order export code reads TRAN_ID_EXPORT_FROM_SO and TRAN_ID_INVOICE_EXPORT_FROM_SO, it casts this.GARRERIAMain to GARRERIAMainBase before calling SystemVars.GetSystemVar. A sibling class in the same namespace builds its FieldCollection the same way, casting for every FieldManager.GetFieldInfo call. The cast adds nothing if the declared type of GARRERIAMain already exposes SystemVars and FieldManager. I am dropping the casts in both places together, so the sale module reads consistently. A per-method local variable holding the cast would only hide the clutter, not remove it.

Before this builds, I need to confirm that the declared type of GARRERIAMain exposes SystemVars and FieldManager. If it does not, the property type or interface needs adjusting first. Behaviour should not change: the same system-variable keys are read and trimmed, and the same fields are registered. A test should check that both transaction IDs resolve to the same trimmed strings as before, and that FieldCollection holds the same fields in the same order.